Importing an NDFL report maps its period code to a period value that does not match what the NDFL and RSV exporters expect for the same code. A report read back in therefore lands on the wrong period. Import should give the same period the exporter would write for that code.

Today the NDFL importer's code-to-period switch returns unrelated enum members. Code "21" becomes QHalfYearFirst, "31" becomes QNineMonthsFirst and "33" becomes AnnualSum. "34" and the liquidation and other codes that share its branch, among them "51", "52", "84", "85" and "86", become AnnualClose. The exporters now write "21"/"31"/"33"/"34" from Quartal1 through Quartal4 and the liquidation "51"/"52"/"53"/"90" from the same four values. The RSV importer reads those codes back to the quartals too. So the NDFL importer is the odd one out, and a round trip changes the period.

I keep the existing case grouping and only swap the return values: "21"→Quartal1, "31"→Quartal2, "33"→Quartal3, and the big grouped branch→Quartal4. Unknown codes stay None. Part of the grouped branch falls between the two hunks, so I should confirm exactly which codes it covers. I should also check whether collapsing "51"/"52" and similar codes into Quartal4 is right, since the exporter maps "51" to Quartal1. A test should pin the four base codes to the quartals and check that an export followed by an import is stable.